Many DataManager source files carry stale using directives for namespaces they no longer reference, such as DTO.Help and Interface.Helper.HpQuery. These cause IDE and analyzer warnings and hide which dependencies each manager really has. The imports should be cleaned up, with no change in behaviour.

This file imports blueControlAPI.Datamodell.DTO.Help, DTO.Help.DigitalInpuSIAtAnalyse, Interface.Helper.EventHandling and Interface.Helper.HpQuery. The code probably resolves no types from them, so they only add noise and imply coupling that isn't there. Similar leftovers sit in many sibling data managers, so I am pruning them together. I am not reorganising or sorting the remaining imports, because that would just churn the files.

I still need to check whether any type or extension method is actually resolved through these namespaces. Extension methods in particular disappear silently from IntelliSense but break compilation. A successful build is the real test. In a sibling file I switch FeldsteuerungDTO from a namespace import to a using static, which suggests it is a type and not a namespace. I keep Google.Protobuf, WhComm.Events and Localization, which are still referenced. No runtime test is needed beyond the existing suite passing unchanged.